The SQL Server source-control object readers each carry their own copy of the loop that copies every field of a result row into a model's values, with nulls for null fields. The copies can drift apart, so one behaviour should be shared by all readers.

Right now this reader builds a SqlObjectModel and then loops over reader.FieldCount, storing each field by reader.GetName(i) into model.Values, or null when IsDBNull is true. The principals reader has the same loop in a private Fill method, which it uses for users and roles. The logic is identical, so any fix or tweak, such as how DBNull is handled, has to be made in two places.

I'll add a protected static CopyRow(SqlObjectModel, IDataReader) to the shared base class and have both readers call it. I'll drop the private Fill. A protected static fits because the helper reads no instance state, and keeping it on the base means only readers use it. Behaviour must not change: every column is copied, DBNull becomes null, and a later column with a duplicate name overwrites an earlier one. A test should check that a row with a null column gives a null value and that all field names appear in Values.